Several unrelated values borrow constants whose names mean something else. Examples are the time-scale slider and clamp ceiling, the amount of world cash spawned, and the employee multiplier limit, all of which use ThirdPersonMaxInteractionRange. Tuning the interaction range would silently change all of them. Each value should stand on its own so one setting can be adjusted without affecting the others.

In this file, RequestOrApplyTimeScale treats unparseable text as ThirdPersonMaxInteractionRange and clamps the world time scale to 0.05..ThirdPersonMaxInteractionRange. The cash spawn loop also passes ThirdPersonMaxInteractionRange as the amount to SpawnWorldCash. The comment says the time-scale read should match the slider card. The slider in another file uses the same constant as its upper bound, and a comment there says it is 10.0. The link exists only because the two numbers happen to be equal. A camera interaction distance has no real relation to a time multiplier or a cash amount.

I could add new named constants. But these values appear only a few times each and already have clear meaning where they are used, so I will put in the literals directly: 10f here, and likewise 0.25f, 1.25f, 12 and 80f where the other files borrow constants. Behaviour must not change. The parse fallback and the clamp ceiling in this file must stay equal to the slider's maximum of 10f in the other file, so both places need updating together. A test should check that text which does not parse gives a scale of 10, that 0.01 clamps to 0.05, and that each cash spawn is still 10.